IsNullOrEmptyAfterTrim returns false for null or empty strings, although those are the most obviously "empty" inputs. IsGuid accepts any string that merely contains a GUID-shaped run. Callers validating input get wrong answers, so both methods should answer the question their names ask.

IsNullOrEmptyAfterTrim only trims and tests when its guard passes. That guard is probably a non-null, non-empty check. Otherwise it falls through to false, and its summary documents that. So null and "" come back as not empty, while "   " comes back as empty, which is inverted for the null and empty cases. The fallthrough should return true, and the summary should say that null, empty and all-whitespace strings all return true. I still need to check callers that may rely on the old false.

IsGuid's pattern has no anchors, so "xx" followed by a GUID followed by "yy" matches. I'll anchor it with \A and \z rather than ^ and $, because $ also accepts a trailing newline. A null str still throws. Tests should cover null, "", whitespace, a bare GUID, a GUID with surrounding text, and a GUID with a trailing newline.